Pairing with the LAN bridge and the "test connection" button can both get stuck or blow up on bad input. If the bridge answers a pair request with HTTP 200 but the body isn't valid JSON, or its "token" field isn't a string, pairing throws instead of reporting a failed pairing. And if anything throws during the connection test, the "testing" indicator stays on forever, leaving the UI looking busy. Pairing should treat a malformed success reply as a failure, and the testing flag should always clear when the test ends, however it ends.

Right now the pairing path checks for an answered 200 and then calls JsonNode.Parse on the body and GetValue<string>() on the "token" node inline, inside the else-if condition. If the body is not JSON, Parse throws a JsonException. If "token" exists but is a number or an object, GetValue<string> throws InvalidOperationException. Either exception escapes the pairing method, so the LanPairError branches never get a chance to classify the outcome, and no pair is stored. The null-conditional operators only cover a null root, a missing key or a null token.

I'll move the extraction into a small static helper that returns the token or null. It catches exactly JsonException and InvalidOperationException, so other failures still surface. That keeps the else-if as a plain pattern match, and a bad body simply falls through to whatever the method already does when no branch matches. That branch is probably the generic error path, but I still need to confirm what it produces. I'm choosing a narrow catch over wrapping the whole pairing method in try/catch because the whole-method version would also swallow network or preference-storage failures that should stay visible.

TestAsync sets Testing.Value to true, awaits LanOpAsync, maps the reply, and only then sets Testing.Value to false. If LanOpAsync throws, or BridgeRoster.Parse or the Flow state access throws, the reset never runs and the spinner sticks. I'll put the await and the mapping in a try block and reset Testing in a finally block. The exception still propagates to the caller, which is fine. The mapping itself stays identical: CertChanged when there is NoAnswer and a recorded cert change, HasDevice or NoDevice from a roster with or without devices, Error for other parsed results, and Unreachable otherwise. If an exception occurs, TestResult keeps its previous value. That is probably acceptable, but callers should be checked.

Tests should cover several cases. A 200 with a non-JSON body should leave BridgePair unset and not throw. A 200 with a numeric "token" should behave the same. A 200 with a valid string token should still pair. A failing LanOpAsync during TestAsync should leave Testing false afterwards.